The capacity box in the main window hard-codes the barn's limits (1000 and 15000) in two places instead of using the limits the barn logic already defines. If those limits change, the window could drift out of step with what saving accepts. The window should follow the barn's defined limits.

Today `Draw` fills the capacity box with `state?.Capacity ?? 15000` when it resets. When the script is being turned on, the apply path rejects any input that fails `int.TryParse` with `NumberStyles.None`, or that is below 1000 or above 15000. Those numbers repeat limits that `ForestVillageBarn` already exposes as `Minimum` and `Maximum`. The comment says 15000 is the upper limit `SaveAsync` accepts, so the literals are a second copy that nothing keeps in sync. I still need to confirm that `Minimum` and `Maximum` hold 1000 and 15000, so that behaviour stays the same.

I will point both the default and the range check at those constants. I won't add new constants in the window, because that would just move the duplication. The range check stays inclusive at both ends. The user message "Enter a whole number from 1,000 to 15,000." and the comments keep their literal figures, so they need to be kept in line by hand. A test should check four inputs: 999 is rejected, 1000 and 15000 are accepted, and 15001 is rejected. It should also check that a reset with no state shows the maximum, formatted in the current culture.